Test runs on Mono 6.8 can abort when the runner unloads the test domain while in-process ASP.NET sites, and the threads they leave running, are still alive. Every test site host needs to be shut down in an orderly way first, so test runs finish cleanly.

In this fixture, GoWebSite builds a temporary site folder with web.config and two pages, then starts it through ApplicationHost.CreateApplicationHost, casting to Upload.SiteHost. Nothing keeps hold of the application domain that call creates. ASP.NET only unloads it on its own thread, later, once the folder's web.config or bin goes away. Shared sites and listener threads stay alive until the runner unloads the test domain, and that is where Mono 6.8 can abort.

I'm moving every site host to a common base that inherits MarshalByRefObject. Its Create does the ApplicationHost call and records the hosted domain, so a fixture can unload that domain before deleting the folder, and anything still running gets stopped before the test domain goes. Upload.SiteHost now derives from that base, so here I only switch the creation call and keep the CType. The other hosts and their fixtures change the same way. A test should confirm the site still serves requests and that the run ends without an abort.